Sending a test email to check the mail settings does not respect the "use authentication" choice. Users who enable SMTP authentication need the test to log in with their SMTP user and password. Users without authentication need it to send without credentials, so that the test matches how real mail will be sent.

There are two MailVerify overloads. One takes only the recipient, server, port, sender, product name and the SSL and Impliced flags. The other also takes SmtpUser and SmtpPassword. Each caller that sends a test message has to choose an overload itself. That choice is easy to get wrong, or to leave fixed to one path, so the authentication setting can end up ignored. I want one entry point that takes every setting plus a UseAuth flag and sends to the matching overload. That puts the branching in one place, so no caller has to copy it. Both existing overloads stay as they are, because other code may still call them directly.

When UseAuth is false, the credentials are simply not used. Empty user or password strings then do no harm. The cursor handling and the rest of the sending still live inside MailVerify itself.

The settings forms probably need to call the new method and pass the state of their authentication checkbox. I still need to check which call sites exist.

A test should pin down two things. With UseAuth true, the credentialed overload is used with the user and password passed through. With UseAuth false, the credential-free overload is used. In both cases SSL and Impliced are forwarded unchanged.